The stat totals shown in the blueprint UI carry only an ideal amount and the amount the parts provide. There is no way to show the least a stat needs, so a player cannot tell "below ideal but still workable" apart from "below the minimum". Stat totals should also carry a minimum, summed across parts like the other two. Existing code that builds totals from only ideal and provided should keep working.

UIStatTotals is a small struct with two public floats, Ideal and Provided. It has a two-argument constructor and + and - operators that combine each field separately. IsNonZero tests both fields against zero with exact comparison, so tiny rounding leftovers still count. To show a minimum beside the ideal, the struct needs a third field, Min. Every place that combines or checks the fields has to include it. Otherwise a minimum would be dropped when totals are summed or subtracted, and a total with only a minimum would read as zero and probably be hidden.

I'll add the field along with a three-argument constructor taking min, ideal and provided. I'll keep the two-argument constructor and have it chain to the new one with a Min of 0f. That way existing callers compile unchanged and keep their meaning, and I don't have to touch every call site. The operators assign each field of an uninitialised local, so Min must be assigned there too, or the struct would not be definitely assigned. IsNonZero gets a third exact comparison in the same style. Callers that know a real minimum still need to be found and moved to the new constructor, and display code needs to be checked. A test should pin down that Min survives addition and subtraction, that the old constructor gives Min of zero, and that a total with only a minimum counts as non-zero.